MDI child windows hand out their month document as the general CalendarItem type. Every caller in the main form then works against that base type, and some places cast back to ScheduleControl just to reach lock info or the roster key. The code is harder to read than it should be, and a wrong document type would only show up at run time. I want the child window's document, and everything that creates, finds or opens documents, to be typed as the schedule control itself. Behaviour must not change.

Right now MainForm4 keeps its month in a field typed CalendarItem. GetDocument returns that type and SetDocument accepts it. In the main form, every loop over MdiChildren casts each child to MainForm4 and stores the document as a CalendarItem: the close check, the month lookup by exact DateTime equality, the calendar refresh, the report settings, ResetView and RefreshCalendar. Code that needs schedule-specific members casts again to ScheduleControl. ChangeDocumentPassword does this for GetLockInfo, and the roster delete and rename loops do it for GetRosterKey. The factories that build documents (WrapForView, WrapDocument, CreateAndWrapDocument, FindDocumentForPeriod, CreateDocumentView) also return CalendarItem, even though WrapForView already takes a ScheduleControl.

I'll type the document as ScheduleControl from end to end. That means the field, GetDocument, SetDocument, ActivateOrOpenChild, the factory return types, and every local in MainForm3. I prefer this to keeping CalendarItem and adding more casts, because each consumer here already treats the document as a schedule. Changing the type at the source lets the compiler check it and leaves the remaining ScheduleControl casts redundant but harmless.

SetDocument has to use the ScheduleControl member names, AddChangeHandler and GetScheduleKind, in place of AddChangedHandler and GetDepartment. I should check that those members exist and behave the same, because the duty-colour branch depends on GetScheduleKind returning Department.Duty. The CreateView and other helpers that feed the factories probably need their return types narrowed as well. Null must still flow through: an unknown view mode gives null, and a null item makes ActivateOrOpenChild return false. Tests should confirm that GetDocument returns the same instance SetDocument received, that month lookup still matches on exact month start, and that duty documents still get the duty status colour.